The EMA cutscene with Yana, Guppie, Ruby and Ysmerelda at the park does not work with the dialogue UI as it is now. Each step waits for the previous chat to finish, but it checks the typer against a "finished" state that the dialogue system does not provide. Other cutscene scripts each check for a different finished state, so they disagree with one another. Every cutscene should wait on the one state the dialogue UI reports when a conversation is over. Otherwise the next lines, scene transitions or CG could arrive while the current chat is still on screen.

The EMA sequence is one coroutine. It fills `Chatter`, calls `GameMaster.GM.UI.InitiateChat`, and then spins with `yield return null` until `GameMaster.GM.UI.Typer` equals `UI.TYPER_STATE.INACTIVE`. Only then does it clear `Chatter` and move on to the screen transition, the second CG (58), or the door transition. It does this four times. The comment on the first wait explains why the wait matters: if the next chat is queued too soon, `Chatter` gets cleared while it is still on screen.

The dialogue UI now declares `Typer` as a `TyperState`, with `IDLE, TYPING, WAITING, ASKING`, and it calls `IDLE` the state after the dialogue is done. `TYPER_STATE.INACTIVE` probably no longer resolves at all. The other scripts also each compare against their own name: `WAIT` in ASTRAL, `READY` in MAGGIE, `Print.NONE` in WATER, `CharType.NULL` in VIVIAN. The new `CUTSCENE` component already waits on `TyperState.IDLE`. `WAIT` is the trap here. In the new enum the nearest value is `WAITING`, which means a line is sitting there waiting for A. Waiting on it would release a cutscene halfway through the conversation.

I'm pointing all four EMA waits at `UI.TyperState.IDLE`. The other option would be an alias such as an `INACTIVE` value or a separate "is chat over" flag. That would keep two names for the same meaning, and that kind of drift is exactly what caused this. `IDLE` is the single terminal state, so every cutscene script should compare against it. The COAL, ASTRAL, MAGGIE, WATER and VIVIAN waits get the same switch, and the ASTRAL, MAGGIE, WATER and VIVIAN comments are reworded to say IDLE. In EMA, the first wait's comment still says "returns to INACTIVE". That wording still reads correctly as "not busy", though I may align it.

There is one edge case I need to check. `IDLE` is value 0, which is also the default, so the loop only works if `InitiateChat` moves `Typer` off `IDLE` synchronously. It calls `NEXT_LINE()` straight away, and that probably sets `TYPING`, but I need to confirm it. If it doesn't, every wait in EMA would fall through on its first check and the CG and transitions would fire over the chat. I also need to confirm that a chat started with `QuestionType.NULL` goes back to `IDLE` after the last line, and doesn't stop at `ASKING` or `WAITING`.

A test should run the park sequence and check a few things. The screen transition must not start, and `Chatter` must not be cleared, until the previous chat is fully done. CG 58 must appear only after the Ysmerelda/Ruby exchange closes. Pressing A through a partly typed line must not count as the end of the chat.